On the lobby rings, a tile's icon sometimes ends up with the wrong look. If a tile has a hidden sprite child placed before its icon, as ring A's front tile has with its Platform, the tile that leaves the front is not greyed. A quick flick can also leave the tile coming round from the back invisible or half faded. Tiles should always grey when they leave the front and be fully visible once they return from the back, however fast the ring turns and whatever hidden children a tile has.

ContentScript and ContentScriptAIO walk a tile's children by index. For each child that is activeInHierarchy, they set the colour on transform.GetComponentsInChildren<SpriteRenderer>()[i]. This happens when a tile greys or whitens, and on each ReduceAlpha or IncreaseAlpha step. That call skips inactive objects, so the array only holds the visible renderers. Once a hidden child sits before the icon, array index i no longer matches child index i. The icon's index then lands on the wrong renderer, or past the end of the array. Passing true to include inactive children puts the array back in child order. The activeInHierarchy check still stops hidden children from being touched. Both scripts still depend on each child holding exactly one SpriteRenderer, as their comments say. That remains an open assumption.

The second fault is timing. OnTriggerEnter with SpriteCollider starts ReduceAlpha repeating, and OnTriggerExit starts IncreaseAlpha. Neither cancels the other. On a flick the tile enters and leaves the collider almost at once, so both repeating fades run together and fight over the alpha. Cancelling the opposite invoke before starting a new one lets the most recent crossing win. This is simpler than tracking a fade state flag, and it reuses the invoke mechanism the scripts already have. I also check that IncreaseAlpha and ReduceAlpha still end on full or zero alpha and stop themselves.

The tests should rebuild both failure shapes. On ring A, I move MonkeyThunderbolt's Icon behind its hidden Platform. I then press and release the ring in the same frame, far apart, while the back tiles are still fading. After the wait, that icon should be exactly Color.grey and SlotMachine's icon alpha should be 1. On ring B, I give B-Sicbo an inactive SpriteRenderer child ahead of its Icon. I turn the ring with B-TweenLeft and assert Sicbo is grey and Baccarat's alpha is 1. A small helper that finds a tile's Icon SpriteRenderer keeps these assertions short.